Character select misbehaves in two ways. When two players are picking fighters at the same time, finishing or cancelling a pick sends a player's menu cursor back to whichever plate was opened most recently, not to the plate they started from. And when an event script picks a fighter for a CPU, it only moves the grid cursor sideways, so it cannot reach a fighter on any row other than the cursor's starting one. Each player should return to their own plate, and scripted picks should work anywhere on the grid, so fuller rosters behave correctly.

Right now `activeCharacterIndexInButtonList` is a single int on the menu, and its own summary admits it holds only the plate index of the last input that started choosing. `StartSelectingCharacter` overwrites it with `buttonPositions[input]`. Both the cancel path and the confirm path pass it to `ChangeButtonSelectionTo`. If player one opens the grid from plate 0 and player two then opens it from plate 2, player one's cancel or confirm puts their cursor on plate 2. Everything else in that flow, such as `activeCharacterPlates` and `leftRightMovesThroughButtons`, is already keyed by `Input`. So the fix that fits is to make this a `Dictionary<Input, int>` too: write it per input on start and read it per input on both end paths. I could instead keep the int and recompute the index from `activeCharacterPlates[input]`, but that needs a search through the plate list. Storing what the input actually started from matches the existing pattern. A lookup for an input that never started choosing would throw. Both end paths only run after a start for that same input, so I expect that to be fine, but it is worth confirming that no other caller ends a choice without starting one.

On the plate side, when a press starts the choice, I also want to record which input claimed the plate, in `inputter`, alongside `playerType`. Other code probably relies on `inputter` to know who owns the plate, for example when a back press has to free the plate the player claimed. Leaving it unset there means that ownership is lost. I still need to check where `inputter` is read to be sure this covers the back path.

The event-script driver in the fake-input state machine has the second bug. Its own comment says the column is looked for only in the cursor's Y, only along a row, and the target row is never used. The grid cursor stores the row in X and the column in Y, while the script's target is named the other way round: `eventCurrentCharacterX` is the column and `eventCurrentCharacterY` is the row. The step logic should first press Down or Up until `cursorPosX` equals `eventCurrentCharacterY`, and only then fall through to the existing column comparison against `eventCurrentCharacterX`. Going row first keeps each frame to one `PressThisOnly` press and leaves the column stepping as it is. I'll rewrite the comment to say which axis holds what, because the naming is easy to misread.

Alongside this, the menu's `SetMultiplayerInputs` replaces slot 0 with a new P1 input. That input needs its own entries in `buttonPositions` and `leftRightMovesThroughButtons`, or start-choosing reads fail for it. Input handling should also count each pressed button once when two sources map to the same button, so a forced press from the script does not step twice.

Tests should cover an event script whose fighter sits on the second row of the grid and check that the CPU plate ends up ready with that name. They should also cover a player claiming a plate and pressing back: the plate should return to `PlayerType.None`, and a second back should leave for the title. Ideally a third test has two inputs choosing at once, each landing back on its own plate.